MirrorPlayer still carries a dead, disabled copy of its Start method inside an `#if false` block. The live Start is built once, in MirrorPlayer.14.cs, and already does this work. The disabled copy is clutter and can drift or confuse readers. It should be cleaned out without changing behaviour.

This partial of MirrorPlayer holds a Start method wrapped in `#if false`, so it is never compiled. Its own comment says Start is built once, in MirrorPlayer.14.cs, and that the body there does this part too. For a non-local player, that part means: if currPlayerState contains "Warjet", it calls InitAirplane with playerVehicleController.currAirplaneName. If the state contains "Car", it calls InitCar with currCarName. It then clears camPlayerFront's targetTexture and deactivates the camera object. Since none of this compiles, keeping it only invites someone to edit the wrong copy. The same cleanup applies to the disabled Update block in another MirrorPlayer partial.

I'll delete the block outright and not re-enable it. Turning it back on would define Start twice across the partial class and fail to build. Merging it is unnecessary, going by that comment. Before deleting, I still want to check that the live Start in MirrorPlayer.14.cs really covers the Warjet/Car init and the camPlayerFront handling. Nothing runtime should change. The test to pin down is that the project compiles and that existing tests still pass.